The private helper that asks the device for its mode byte has a stuttering name, getGetMode. It reads like a typo and makes the connect and flashing code harder to follow. It should have a clear name, and the device behaviour should stay exactly as it is.

In the CALVABEX.Microprocessor namespace, getGetMode sends a packet and returns the mode byte the device reports, or 0x00 when the exchange fails. Two places call it. The first is connect, which compares the result to 0x61 ('a') before calling setProgMode. The second is the first state of the flashing state machine, which moves past state 0 only when the mode is 0x70 ('p'). The doubled "Get" is only a naming slip, so I am renaming the method to getMode rather than adding a wrapper or keeping an alias.

The method is private, so the only references are inside this class. Both call sites need updating along with the declaration, and the build will catch any I miss. The doc comment already says "Returns the mode byte", so it still fits the new name. Nothing about behaviour changes. A test, if any exists, should check that connect still enters programming mode on 'a' and that flashing still starts only once the device reports 'p'.